ShopBuyer only accepts a ShopPlayer and checks it through IClientEntity. The shop's player-side data is now the ShopData entity, which exposes IsClientEntity through IEntity. Because of this, a ShopBuyer cannot be built from shop state the way other rule contexts are built from their entities. The shop-purchase rules need to work on ShopData so they can be exercised and tested like the rest.

Today the ShopBuyer constructor takes a ShopPlayer and casts it to IClientEntity before checking IsClientEntity. If the check fails, it throws InvalidOperationException. The sibling contexts are all moving the same way: BerryTreeState onto BerryTree, GachaDraw and FreeGachaState onto ItemInventory and RareGachaState, and PokemonStats onto Pokemon2. ShopBuyer should follow so that callers can pass a ShopData. I'll change the parameter type to ShopData and do the client-entity guard through IEntity. The guard and its exception stay exactly as they are, so a ShopData that isn't flagged as a client entity still gets rejected. I'm keeping the parameter name `player` to keep the change small.

Once the parameter is ShopData, most of the using directives in the file look unused, so I'll trim them down to the entity namespaces. The other partial files of ShopBuyer still need a look in case they reference ShopPlayer members. A test should build a ShopData via CreateDefault, set IsClientEntity and BuyGameMoneyCount, and then construct ShopBuyer and read ShopRefreshCost. A second check should confirm that a non-client ShopData makes the constructor throw.